The tool setup forms tell step result kinds apart through several different enum names spread across ToolSet and CommonToolSet. These references should point at the single shared result-type enum in CommonLib, so every form compares results against one definition and the projects build against it consistently.

In this form, two places filter earlier steps by their results. One picks image sources by looking for RES_REGION. The other fills comboBox_StepJump with steps that have an RES_INT or RES_LONG result. Both compare mResType against ToolParamBase.CalResDataType. Other forms use ToolSet.ResultType or ToolSet.Result_Type for the same idea. CalculateResult now lives in CommonLib and its mResType is CommonLib.ResType, so comparing it with the old nested enum no longer holds. I point both checks at CommonLib.ResType by its full name. An alias like the one other forms use would also work, but the fully qualified name is clear in just two places. I also drop the CommonToolSet using, which probably only supplied the old type.

I still need to check that CommonLib.ResType has RES_REGION, RES_INT and RES_LONG under exactly those names. A test should confirm that a step with an RES_INT or RES_LONG result still appears in comboBox_StepJump, and that a step with an RES_REGION result still counts as an image source.